The multiplayer job tests decide whether a player is in the lobby by looking for the "MPScreen(Clone)" object name in the screen dump. That ties them to how the UI prefab is named and instantiated. It also cannot show a player leaving the lobby for the main menu. The tests should instead check which stage the game reports, so they follow what the player actually sees.

At present the join helper waits for "MPScreen(Clone)" before waiting for the player's name. The test where Carl connects to a port with no server asserts that this object name never shows up. The defeat test asserts it appears in the output read up to the comment message. The Back test waits for it to vanish, using Until with false. The screen command now prints MainUI's stage, so each of these can be checked against a stage line: "stage MultiplayerLobby\n" for being in the lobby and "stage Main\n" for being back at the main menu. I include the trailing newline so the match cannot hit a longer stage name that starts with the same text.

The defeat test needs a different order. I first wait for the comment message, then wait for the lobby stage line. I then check that "Speed bar" is absent from the text read during that second wait, meaning the fight HUD is gone once the lobby is up. The Back test should wait for the positive "stage Main" line rather than the absence of an object. That pins down where the player actually lands. The Carl test keeps its negative check on the lobby stage line up to "Message 2".